A BOM whose PkgChildbomInfo is null makes the v16 BOM service method throw a NullReferenceException, yet the child list built from it is never used. Callers should be able to pass a BOM with no child entries and have the call proceed normally.

The method currently copies each entry of bom.PkgChildbomInfo into a local ArrayList by looping up to PkgChildbomInfo.Length. The existing comment admits the list is never read afterwards, and that a null child array makes the loop throw. So a missing child array breaks the whole call for data that nothing consumes. I'd rather not delete the loop outright; treating null as an empty set is the smallest change and leaves the existing behaviour for non-null arrays untouched. I fold the null check into the loop condition, so a null array runs zero iterations, and I update the comment to match.

The v18 service has the same loop after its own null-BOM check, so it gets the same guard and comment update. Whether the v16 method rejects a null bom earlier still needs a look. A test should pass a BOM with PkgChildbomInfo set to null and confirm no NullReferenceException, alongside one with a populated array.